The bar placement dialog no longer agrees with the bar property control it drives. It still calls span update and tolerance, cover and edge-distance methods that the control and the span data no longer offer under those names, so it does not build against them. It also seeds each span from the stirrup default spacing and size, while the other reinforcement dialog and the span data take the concrete middle spacing and span bar set. I want this dialog to use the current methods and the same inputs, so every path computes a span's limits the same way.

Right now this dialog talks to m_UC_BarProp in two places. When the hooks for a span are chosen, it copies the left and right hook selections into SpanBarGroups and BottomBarGroups. It then calls UpdateSpan with m_BarAddProperties.StirrupDefaults.Spacing and StirrupDefaults.Size. In the per-index check it reads a spacing R, falls back to DefaultUnitFactor when R is below 1E-05, and calls UpdateSpan with R and stirrupControl.GetStirrupSize(). It then makes five value and limit pairs from tolerance, cover, left-edge, clear-distance and right-edge getters. It marks a slot in m_compControlE only when the value is below its limit. Slots 1, 2 and 4 also get SetLowerLimit.

The span data has moved on. SpanArrays now recomputes a span through ReCalculate. It seeds spacing through SetDesignSettingValues with owner.Concrete.MiddleSpacing and owner.Concrete.SpanBarSet. The other reinforcement dialog uses SetDesignSettingValues and a family of getters such as GetMaximalCoverPlateSup1, Get_xLengthLeft, GetMaximalPocketOffsetRight and GetMaximalPocketOffsetLeft. The dialog in the section editor already computes its default from Concrete.MiddleSpacing plus the SpanBarSet diameter, not from a cover and stirrup bar. So the UpdateSpan and Get*Edge/Cover/Tolerance calls here point at an interface that no longer matches. Feeding stirrup defaults would also give this dialog different starting values from every other path.

I could add thin adapter methods on the property control under the old names and leave this dialog alone. That would keep two vocabularies for the same numbers and hide the fact that the inputs differ, so I rename at the call sites instead. In the hook handler I pass m_BarAddProperties.Concrete.MiddleSpacing and Concrete.SpanBarSet to SetDesignSettingValues. In the check I pass R and stirrupControl.GetMainBarItem(), matching what the other dialog passes for its default configuration. Each old getter pair maps onto its new counterpart. The third, fourth and fifth pairs use GetMinOffsetSupportPlateSup2 with Get_xLengthRight, GetMaxOffsetPlateSup1 with Get_xLengthSpan, and GetMaxOffsetPocketSup2 with Get_xMinimalLengthRight. I still need to look at whether those really correspond to the old left-edge, clear-distance and right-edge meanings. The other dialog's third slot uses a different pair.

The control flow stays as it is. The 1E-05 fallback to DefaultUnitFactor stays. The strict "value < limit" comparison stays. So does the choice of which slots also get a lower limit. The existing comment notes that nothing clears an earlier mark once a value is back within its limit. I am not touching that here, but it is worth a separate look, since a span that once failed would keep showing as failed.

Other callers still need checking. Anything else that calls UpdateSpan, or the old tolerance and edge getters, on this property control has to move to the new names too. That does not include the span-count handlers, which now call ResetSpanDefaults and ResetBarDefaults on other controls. I also need to confirm that GetMainBarItem exists on the stirrup control used here with the type SetDesignSettingValues expects. And m_BarAddProperties.Concrete has to be populated by the time the hook handler runs, or the seeded spacing will be zero.

A test should build a span, trigger the hook handler, and confirm the span's spacing and bar set equal Concrete.MiddleSpacing and SpanBarSet, not the stirrup defaults. For the check it should cover R below 1E-05, where DefaultUnitFactor is used, and R above it. For each of the five slots it should pin that a mark appears only when the value is strictly below the limit, never when they are equal. It should also confirm that slots 1, 2 and 4 receive the limit as their lower bound.